Deleting a department reports failure even when its employees and users are moved out correctly. Successfully unbinding an employee or user should count as success, and only a real error should make the overall result fail. Otherwise callers see a false error and may act on it.

When a department is removed, the code loops over its employees and calls UnboundEmployees for each one, moving them to the department in AccessUtils.Oids.oidDepartment. It then loops over its users and calls UnboundUsers with idDepart. In both loops, any return value other than 0 sets ret to -1. These helpers probably return the number of rows the update touched, with -1 reserved for an error. If so, a successful move returns 1, and it is counted as a failure. I should confirm that contract in the helpers and the data layer.

The fix is to set ret to -1 only when val is exactly -1. A return of 0 or any positive count is then not treated as an error. The same == 0 check is being relaxed to != -1 at other call sites that compare update results, so I am keeping to that same convention. A test should delete a department that has at least one bound employee and one bound user. It should check that the delete no longer reports -1 and that both were reassigned.